The envelope control throws a null reference exception when its Timbre property is cleared or set to nothing, for example after a timbre file fails to load. The control should accept having no timbre and wait quietly until a real one arrives, not crash the window.

Today SndEnvelopeCtrl.OnTimbreChanged only checks that keypointControl is assigned. Then it goes straight to pic.Timbre.PitchEnvelope.Point_List to hook CollectionChanged and to move the current item of the shared default view. When the dependency property changes to null, that dereference throws. The sibling controls (spectrum, spectrum graph, waveform) get the same treatment, and opening an unreadable file can now leave the main window without a timbre until InitTimbre runs, so a null value is a real case.

I add a null check on pic.Timbre to the existing keypointControl condition, so the hookup is skipped when there is no timbre. That matches the early-return guards on the other controls without restructuring the method. I also update the comment to describe the no-timbre case. Unhooking from the old timbre's list is a separate concern, and I leave it alone here. A test should set Timbre to null on a control that has keypointControl assigned, expect no exception, then assign a real timbre and check that the point list handler is attached.